The analog demod screen does not come up cleanly. Its measurement bar should be built with the container and show the demod time together with its auto/manual state from the very first display, not only after a later change. Without that, the view menu and peak search on that screen cannot be exercised or tested.

In the ADemodMeasBar constructor, each parameter is fetched from m_data and its AfterValueChanged handler is hooked. For channel bandwidth the handler is also called once right away to fill the bar. The demod time handler reads the auto state as well as the time. m_demodTimeAuto is probably only fetched later, or not at all, before that first run. So the first pass sees a null field and either shows the wrong state or fails. I fetch DemodTimeAuto just before DemodTime so the field is set before the handler can run. A null guard inside the handler would avoid the failure but would leave the first display missing the auto state. If DemodTimeAuto is absent, SafeGet probably returns null, so the handler still needs to tolerate that.

The name MeasBar is ambiguous in this namespace alongside the other imports. I pin it to Agilent.SA.MeasPresentation.Common.MeasBar with a using alias instead of rewriting the usings. Sibling ADemod files get similar aliases for YRefPosition, MarkerMode and ScaleType. A test should build ADemodViewContainer, check that its MeasurementBar is among the container's controls, switch the view through the View/Display menu, and check that peak search lands marker 1 on the carrier.